On Mono, the Role Assign screen can crash the whole program after someone opens the New Role dialog, saves a role and closes it. This happens especially when it is done more than once, as soon as the garbage collector runs. The dialog is left undisposed, and its finalizer later lays it out on the finalizer thread, where an already-finalized font brings the process down. Users should be able to add several roles in a row and see each one listed, with no crash.

Today lnkNewRole_LinkClicked in frmRole_Assign creates a frmRole_Master, calls ShowDialog, and then drops the reference before calling Fill_Role. A form shown with ShowDialog is not disposed when it closes, so it stays alive until the GC finalizes it. Under Mono that finalization triggers a layout on the finalizer's own thread, and if a font the dialog uses has been finalized first, the program dies. The fix is to wrap the dialog in a using block so it is disposed deterministically on the UI thread right after ShowDialog returns. Calling Dispose by hand would also work, but using covers the exception path too. Another form that opens frmRole_Master the same way, the one that checks the "Add" permission first, has the identical pattern and needs the same treatment. Other ShowDialog call sites probably deserve a look later.

The test should drive the link twice, once for "Driver" and once for "Warden". A timer finds the visible dialog, fills txtRole, and clicks btnSave_Click and then btnClose_Click. After each round it forces GC.Collect and WaitForPendingFinalizers, so any leftover dialog would be finalized then. It should hook the dialog's Layout event and assert that every layout ran on the test's own thread, expect the single "Role Saved Successfully." message each time, and then confirm that both roles can be picked in cboRoleAP.